The ORDER BY loop in TalveRaWeb.Classes uses the meaningless names `ferfer` and `s3` for each order item and its column name. That makes the sorting code hard to read and review. The variables should have descriptive names, and the generated SQL must stay exactly the same.

The loop walks `orderby`, copies each entry into a string, and checks whether it ends in "_A" or "_D". If it does, it moves that two-character suffix into `sorter` and strips it from the name. It then appends " ORDER BY " before the first item and " , " before the rest, counted by `parms`. The column goes in square brackets with "]" doubled, plus " DESC" when the suffix was "_D". The trouble is only readability: `ferfer` and `s3` say nothing about what they hold.

I rename the loop variable to `orderItem` and the working string to `column`, since after stripping it really is the column name. I keep the separate copy rather than reassigning the foreach variable, which C# forbids anyway. I leave `sorter` and `parms` and all logic alone. A test should confirm the emitted ORDER BY text is identical for suffixed, unsuffixed and bracket-containing column names.